In WelsavelRabbitMqPublisher, the constructor parameter that carries the ApplicationParameters options is named healthCheckConfigurationOptions. That name describes something it isn't and confuses readers and anyone wiring up dependency injection. The parameter name should match the type and field it fills.

The constructor takes IOptions<ApplicationParameters> under the name healthCheckConfigurationOptions and copies its Value into _applicationParameters. The name probably survives from an earlier options type. It now misleads: someone scanning the signature would expect health-check settings, not application parameters. It also sits beside the sensibly named options parameter for RabbitMqOptions. I'll rename it to applicationParameters so it matches both the type and the field, and update the one assignment that reads it. Behaviour stays identical.

Dependency injection resolves constructors by type, not parameter name, so DI registrations are unaffected. A caller using C# named arguments with the old name would break, though, so I should probably search the solution for healthCheckConfigurationOptions: before merging. No new test is needed beyond the existing ones still compiling and passing, since nothing observable changes.